For an SE5000, the vehicle list is fetched without regard to the connected tachograph. The vehicle selection tests record the provider call with a default, placeholder tachograph model. Whether the non-ADR filter applies does not come from the tacho's own ADR answer. The manufacturer list, by contrast, is driven by that answer.

Both lists should follow the tacho that is actually connected: the same model and the same ADR answer. Otherwise a non-ADR unit can be offered ADR vehicles, or the reverse. The different spellings of the ADR answer (AdrFalse, No, and so on) should all count as the same answer.

Today the vehicle selection tests record GetVehiclesByManufacturerSE5000 with new EnumSupportedTachographModel(), which is the enum's default value, plus a manufacturer number, a flag and 0. In CanGetAdrVehicles and CanGetNonAdrVehicles that call has no IgnoreArguments, so those exact arguments are what the model must pass. Nothing about the tachograph is recorded, so the flag in those expectations is fixed by the test and not by anything the tacho reports. The manufacturer side behaves differently. There, a non-ADR SE5000 before PCB revision 1 leads to GetAllManufacturersSE5000(true, 0). The vehicle query does not follow the same rule, so the two lists can disagree.

The model will now read TachoId, NormalisedSwVersion, SystemSupplierEcuHardwareVersionNumber and IsAdr from the tachograph information. Each vehicle test therefore has to record those values. I'll put them in one helper that takes only the ADR answer. The other values are always the same: an SE5000 with software 7.5 and hardware issue R01, which is before PCB revision 1, so the trailing 0 in the expected call stays right. I use SetupResult rather than Expect for these reads. They are inputs the model may read any number of times, not calls I want VerifyAll to count.

The recorded TachoId is EnumSupportedTachographModel.SE4000. That is the vehicle side's name for the SE5000, while the manufacturer tests use Fenmerex for the same unit. The expected provider calls therefore change from the default enum value to SE4000. The exact-argument tests then pin down that the model forwards the tacho's own model, not a constant. The mapping of the flag follows the manufacturer behaviour: a false ADR answer gives true (the non-ADR filter), and a true answer gives false. So CanGetAdrVehicles, which expects true, records AdrFalse. CanGetNonAdrVehicles, which expects false, records AdrTrue. The test names read oddly against that mapping, but I'm keeping them.

The enum carries several overlapping spellings. To make them mean the same answer, AdrFalse and No become aliases of False, AdrTrue and Yes aliases of True, and AdrBlank and Maybe aliases of Unknown. Then the model only has to compare against True, False and Unknown. Unknown, which is what an SE5000 that reports nothing gives, gets no non-ADR filter on either list. The combined test in the other fixture checks this: the manufacturer and vehicle queries both come out with false after a manufacturer is picked.

Some edge cases need care. In CanGetVehiclesByManufacturer the expectation uses IgnoreArguments, so its model and flag are only placeholders. I still record a tacho there because the model now reads one before it calls the provider. CannotGetVehiclesUsingZeroManufacturerID throws before VerifyAll, but the tacho has to be recorded there too, so the model reaches the manufacturer check rather than failing on an unrecorded read. Every test starts with BackToRecordAll, so the stubs have to be recorded after it in each test and not once for the fixture.

I still need to check that _mockTachographInfo is the same instance the model under test reads its tacho from. Each exact-argument test should pin down the tachograph model, the manufacturer number and the flag that match the recorded ADR answer.